The quiz pack pipeline has no automated coverage for its rules. That pipeline reads pack folders from the mods directory, parses and validates the questions file, lists packs in the library, and imports SIGame .siq archives. A broken pack could be accepted, a good one rejected, or the Russian error messages could drift, and nobody would notice. I want tests that pin down this behaviour. They should cover every validator fault on a deliberately broken pack, the parser's version and type checks, the loader's manifest requirements, duplicate-id handling, .siq conversion of types, final and oversized rounds, rejection of non-packs, and caching of converted packs.

The quiz code already has several parts. QuizPackParser turns questions.json into a QuizPack and reports problems into an error list. QuizPackValidator checks that pack against the round, theme and question rules and uses a callback to test whether a media file exists. QuizPackLoader reads a folder's manifest.json plus the questions file. QuizPackLibrary rescans built-in and mod packs. SiqConverter unpacks a .siq zip into a pack folder. None of these is exercised by the test file, which so far ends after its existing namespace block. I'll add one more class in the same MineRex.Tests namespace that derives from PlayerTest. That base probably gives each test an isolated Application.persistentDataPath, so I can write under Mods/quiz there without touching real data.

For the validator, one large broken pack is a better fit than many small ones. It lets me assert the exact ordered list of messages, which fixes both the wording and the traversal order. The cases are: final not last, final theme with two questions, a special type in the final, cat with no catPrice, seven themes, zero price, an answer missing from the options, no text, a path that escapes the pack folder, missing audio, a missing answer, and an empty theme. Themes 4 to 7 are also empty, so I take only the first 13 messages rather than the full list. I'll add two short cases alongside: an empty rounds array, and a pack that has only a final round. A small Validate helper runs the parser first and returns its errors if it yields nothing, so parse failures and validation failures go through one path.

The parser needs its own assertions. formatVersion 2 must be refused with the exact message. A number where a string name or type belongs must give a "parse error" prefix, and so must truncated JSON. Unknown fields such as "extra" and "hint" must be ignored, so that a valid pack produces no errors at all.

For the loader I build the folder step by step and check each failure: no manifest, a manifest of type "props", then a quiz manifest whose listed file is missing. After I write the questions file, the library scan has to keep the built-in pack with the same id, claude.test-pack, and warn that it already exists. Its title and question count come from the built-in pack, which is how I confirm that the first pack of an id wins.

For .siq I need a helper that zips content.xml plus extra entries. The positive case uses the fifth-format params/item layout. A round with seven themes must split into "Длинный" and "Длинный (2)" with 6 and 1 themes. A secret question becomes a cat that takes its theme, its minimum price, comment and accepted answers. An image referenced as "кот 1.png" has to be found under its URL-encoded entry name. A stake becomes an auction, and a video-only item gets the placeholder text. A zero-price question is dropped. A final with two questions keeps only the first. The split also has to show up in the warnings.

Last come the refusals and caching. A text file is not a zip, a bare package has no ordinary round, and a zip without content.xml is not a SIGame pack. Each has its exact message in order. I delete those files afterwards so the library scan isn't polluted by them. Then a valid old-format scenario/atom pack is scanned twice. The conversion log line must appear exactly once, which proves the converted copy is reused while the source file is unchanged.